Combining the character's skinned meshes goes wrong once the setup is anything other than ideal. If the character is moved or turned away from the origin, a piece is offset from its parent, a renderer's bone array is in a different order, or a material has a normal-map slot with no texture in it, the combine either throws or produces a mesh whose vertices are bound to the wrong bones or land in the wrong place. The combine should finish, still log the missing-texture error, and keep every vertex on its original bone and position.

Today the combiner appends each renderer's bones to one combined list but copies its bone weights unchanged. The indices therefore stay local to that renderer's own bone array. That only works while every renderer shares the same bone order and the bones line up by coincidence. A head whose bones are reversed would end up pointing at the body's bones. The fix is to remember the combined bone count before appending a renderer's bones, and to shift all four bone indices of each of its weights by that offset. Remapping by bone identity would be another route, but the offset matches how the bone list is already built.

The instance transform with invertMatrix set is currently the mesh's local-to-world times the inverse of the root's world-to-local. That is not the mesh in root space, and it only comes out right when the root sits at the origin with no rotation. It should be the root's world-to-local times the mesh's local-to-world. That way a moved or turned character, or a cape with its own local offset, lands correctly. The texture checks only test HasProperty, so an empty _BumpMap or _MetallicGlossMap slot leads to a cast of null and a crash on its width. They should also require that the texture exists, falling through to the existing LogError. I'll also guard the "Master" bone lookup against a missing armature while I'm nearby.

The test should move and rotate the character, reverse the Head's bones, offset the Cape, and clear Body1's normal map. It should then press "c" and assert the combine succeeds and the normal-map error is logged. For every combined vertex, in Body, Head, Cape order, it should check that boneIndex0 refers to the same Transform as the source weight, and that skinning through bindpose and bone in the rest pose reproduces the source's world position within 0.001.